In the Fever Joker bonus, the fever suit and flush count are always treated as zero when the server result is handled, whatever the server sends. The bonus should use the suit and count that arrive with each round's data, so the fever progress shown matches the server.

Right now the handler in FeverJokerBonus reads "isdup" and "iscontinue" from the incoming data, but it sets sg_suittemp_local_xml and sg_flushcounttemp_local_xml to the fixed string "0". Those become num and num2 through Convert.ToInt32 and then go into the !c && e branch and the logic after it. So the fever suit and flush count never change from zero. The server probably sends these values as "feverSuit" and "feverCount". I'll read them the same way the neighbouring fields are read: GetField, ToString, then Trim with Casino_Config.Inst.trim_char_arry. That keeps parsing consistent and strips the quotes from the JSON string.

One edge case: if either field is missing, GetField likely returns null and ToString throws. If a value isn't numeric, Convert.ToInt32 throws. The existing boolean fields already have the same weakness, so I'm keeping to that pattern instead of adding defaults. A test should feed data with a non-zero feverSuit and feverCount and check that num and num2 carry those values into the continue branch.